The editor's toolbar gives no way to reach sequence editing or the play settings while working on a map. Today the row holds the grid, save, notes, game-object, collision and back-to-overview buttons, so opening either of those screens means leaving the map view or going some other way round. I want two more icon buttons on the same toolbar row, one labelled "Sequences" and one "Play Settings". They should sit after "Back to Overview" and follow the toolbar when it is laid out again, like the existing buttons, so both tools are one click away.

The toolbar panel builds each icon button with a GUIControlBase icon constant and a square rectangle of CONTROL_HEIGHT, placed at xoffset plus an index times CONTROL_HEIGHT on thirdLine. Each button is added to UIControls, and each is moved again in the relayout method through UpdateLocation at xoffset plus the same index times CONTROL_WIDTH_WITH_MARGIN, at bottom. Among the buttons whose placement I am touching, returnToOverviewButton has the last index, 6, so there is no entry point for sequences or play settings.

I will add sequenceButton and settingsButton as public fields. They use the LOOP and SETTINGS icons, with tooltips "Sequences" and "Play Settings", at indices 7 and 8. Each one has to appear in three places: the constructor, the UIControls list, and the relayout method. If I skip the relayout, the buttons stay at their starting position when everything else moves, so I handle all three together rather than setting the position only once. I keep the index pattern the same as the existing buttons, so the two new ones sit past the end of the row and do not take over any earlier slot. I will probably need to check that LOOP and SETTINGS exist on GUIControlBase, and that the row still fits at narrow widths, since two more slots make it longer.

The fields are public so the editor state can probably attach Clicked handlers that open the sequence and play-settings screens. That wiring lives outside this panel, so I still need to check it. A test should check three things: both buttons are in UIControls, they sit after returnToOverviewButton at offsets 7 and 8, and after a relayout they share its bottom and keep that spacing.